The shape-drawing classes have become hard to read. The sector shape spells out fully qualified type names, prefixes inherited members with `base.`, repeats casts the compiler already handles, and uses wordy boolean ternaries. The shared image-helper accessor on the shape base class is misspelled `m_iamgeHelper`, and anyone using it has to copy the typo. The rectangle shapes also reuse a field-style name, `m_startPos`, for a throwaway local. I want these classes tidied and the accessor correctly spelled as `m_imageHelper`, with no change to what any shape draws or how it reacts to the mouse.

The sector class draws its area's points the same way every other shape does, then adds its own masks. `InitList` fills the inherited `list` with an origin point and one more zero point. `Draw` returns early when the mouse is moving and the list is empty, or holds a single point at 0,0,0. In real-time mode it builds state or field circle sectors out of pixels from `DwPlot.GetPixel`, sized from `m_iamgeHelper.GetFovMaxLength() + 0.3`. The mouse handler sets `IsMouseMove` from whether an event argument was given and whether real-time analysis is running. All of that works. It is just buried under `global::LiDarHelper.BinObj.DwMask.DwPoint`, `base.list`, `(double)` and `(ScottPlot.Color)` casts, and `e == null ? false : (IsRealtimeAnalyzing() ? true : false)`.

The accessor name is the one part that isn't purely local. It is a protected property on the shape base, so renaming it means every subclass that reads it must change too. Here that means the `maxX` line in the sector. I'll search the project for any other use of `m_iamgeHelper` before I rename it. I'm renaming it outright rather than keeping an alias, so the typo really goes away.

Each simplification has to keep the same meaning. The boolean rewrite `e != null && IsRealtimeAnalyzing()` is exactly equivalent. It also still calls `IsRealtimeAnalyzing` only when `e` is non-null, because `&&` short-circuits just as the ternary did. Dropping `base.` from `list` is only safe if the sector declares no member of its own called `list`, so I need to check that. Dropping the `global::` qualification relies on `DwPoint` resolving to the same type through the file's namespace or usings. Those long names may have been there to avoid a clash with another `DwPoint`, and that still needs a look. For the `(double)` casts on `X`, `Y` and `mousePos.X/Y`, widening is implicit. But if `GetPixel` has a float overload as well, removing the cast could change which overload is chosen, so I'll confirm its signature. The colour casts are only redundant if `ColorOfState` and `ColorOfField` are already `ScottPlot.Color` or convert to it implicitly. Probably so, but I'll verify it compiles.

The same pass covers the sibling shapes. In the rectangle classes `m_startPos` reads like a field but is a local holding the mouse coordinates, so `mouseCoordinates` fits better. In `SetZPoint` the local `fX` actually holds the Z value and becomes `fZ`. The value passed to the point constructor stays the same. The `DwRect` `result` temporary gets folded into a direct assignment to `Mem`, and `IsMouseDown == true` loses its comparison. I'll also drop the unused `pointsF` and `mouseCoordinates` locals in the polygon-style handlers. In one of those handlers a `MovePoint` call loses its float casts, and I need to check the parameter types still accept `mouseCoordinates.X/Y` without an explicit narrowing.

I'm not touching the unclear `REgionPosition` spelling or the Korean comments. Those are separate concerns and would widen the change.

Since nothing should behave differently, a test should pin down current behaviour. `Draw` should return without creating masks when the mouse is moving and only a zero point exists. `IsMouseMove` should be false for a null event and follow `IsRealtimeAnalyzing` otherwise. The state and field sectors should get the same bounds and colours. `SetZPoint` should still write its value into the second coordinate of the moved point, and `InRect` should give the same answers at the data-rect edges.